Leaderboard rows fail to populate for players whose profile has no location, or whose first location carries no country code. The row should just show no flag in that case. Clicking a populated entry should also reliably reach the row's click handler so the player can be inspected.

In the branch that fills a row from a leaderboard entry, the code reads entry.Profile.Locations[0].CountryCode.Value straight away. Three things can break that read: a null Locations list, an empty one, or a CountryCode with no value. Any of them throws before playerName and the tags are set, so the row is left half built. I'll guard all three and only assign country when a value exists. Otherwise country keeps whatever it held before this branch, which is probably the no-flag default. Someone still needs to confirm that the flag path code copes with that value.

The row also needs to react to clicks. If ClickButton is assigned, I'll take OnClicked off first and then add it back only while isActiveAndEnabled. Removing before adding keeps repeated repopulation of a pooled row from stacking duplicate listeners. I'm not sure whether anything removes the listener on disable. That should be checked.

Tests should cover four cases. Locations being null, empty, or holding a valueless code should each populate the row without throwing. Populating the same active row twice should still fire OnClicked only once per click.